On Linux the program starts GDAL, but no PROJ data folder is set, so geoid grids such as EGM96 cannot be found. A geoidal DEM then cannot be converted to ellipsoidal heights. The Linux start should find PROJ's installed data (for example /usr/share/proj on Debian), much as the desktop start uses its bundled GDAL\proj-data.

At start the program calls GDALInitializer.InitializeDefault(null) and then goes straight on to NumericsInitializer. On Windows the desktop start gets the PROJ data from its GDAL\proj-data folder. On Linux GDALInitializer looks for no GDAL folder at all, so the PROJ data folder that SpatRefHelpers uses is never set. Anything that needs geoid grids, like the DEMIsGeoidal path in co-registration, then has no folder to read them from. I don't want to hard-code /usr/share/proj, because that ties the start to one distribution. It is better to ask PROJ itself through Cpl.GetPROJSearchPaths() and take the first path that holds proj.db. If no path matches, FirstOrDefault gives null, and SetProjDataFolderPath still needs a check on how it handles that. I guard the call with EnvironmentHelper.IsLinux so the Windows behaviour stays as it is.

The test setup needs the same call so that tests run the way the apps start. The CoReg test should mark the DEM as geoidal and check each point's ellipsoidal height. That height should be the DEM height plus the undulation interpolated from the four surrounding cells of egm96_15.gtx in the resolved folder.